Triggering the mirror barrier from scripted content has no number of its own. It needs a broadcast number that cannot collide with the game's own broadcasts. Debug line-of-sight drawing should also be callable without passing offset and limit arguments every time.

OeThing defines direction constants and point vectors. Nothing in it identifies a broadcast that wakes the mirror barrier at packet1's initial X. I'll add a public constant for this. I'm giving it a value, 9001, that sits well apart from the game's broadcast numbering, so a scripted spawn can't be mistaken for an existing game broadcast. I still need to check the range the game's broadcasts actually use to confirm there is no overlap. I also need to make sure the receiver reads packet1 as the X position.

Do_DrawLineOfSight currently requires offsetX, offsetY, limit and limitAngle. The common debug case passes zeros and no limit, so I'll make all four optional with those defaults, matching how OeDrawTool.DrawRectangle now defaults rotation and isCenter. Existing callers keep working unchanged. The method still returns early unless OeGlobals.INGAME_SHOW_COLLISION is set. A test should check that a call with only the sprite batch behaves like an explicit call with zero offsets and no limit.